The permission-request code that shows the "Accesso al MICROFONO e alla MEMORIA richiesto" settings dialog stores the dialog's result in a variable named `nuovoREsult`. The iOS-denied path uses it, and so does the path where a request is refused. The name is oddly cased and part Italian, and it does not say what the value holds, which makes the flow harder to follow. The variable should have a clear, descriptive name in both places, with behaviour left exactly as it is. This matches a wider cleanup of unclear local names across the project.

At present the method builds the same alert in two places. One is the iOS branch where `permissionStatus` is `PermissionStatus.Denied`. The other is the branch where `results[permission]` is not `Granted`. Each captures `Application.Current?.MainPage?.DisplayAlert(...)` in `nuovoREsult`. That value is a nullable task, null when there is no current application or main page, and in that case the method returns `permissionStatus`. Otherwise it awaits the task and calls `CrossPermissions.Current.OpenAppSettings()` when the accept button, "Impostazioni", is pressed. The name gives no hint that the variable is the pending alert outcome, and its casing is unusual.

I'm renaming it to `alertResult` in both branches. It is a local variable in each block, so nothing outside the method depends on it, and the null check and the await both change along with the declaration. I considered pulling the duplicated alert into a shared helper, since the two blocks are nearly identical. I'm keeping this a pure rename instead, in line with the other renames going on elsewhere, such as `soso` to `sospeso` and the constructor parameter `a` to `cliente`. A refactor would mix a behaviour-neutral cleanup with structural change.

Edge cases stay as they are. A null alert still returns the current status before any await, and declining the dialog still skips the settings page. The existing tests, if any, should still pass. A test worth having would stub a null `MainPage` and check that the denied status comes back unchanged with no settings call. It would also check that accepting the dialog opens the app settings on both paths.